The test suite registers companies through user_reg.aspx in three separate ways. The shared member helper always invents a login and a "<login>公司" full name. The browse tests keep their own private copy that takes a chosen name, an optional department and category ids. The class-tree test types the whole form out by hand, with its own password and no security question. Each copy drifts on its own, so a change to the registration form has to be fixed in several places. I want one registration path that every test uses, covering all of these needs.

Today Member.Register takes only a browser. It builds a unique login from the time and a counter, and submits the form with "<login>公司" as the full name, an address, and no contact person. It then checks that the browser landed on fuwu.aspx showing the login, and throws otherwise. BrowseTests has its own Company helper. That helper opens a fresh Browser, uses the given name as both login and full name, and adds a contact "张三". It can post an extra department, and it can pick first, second and third category lists in turn before submitting. It ends with only an Assert.EndsWith on fuwu.aspx. The class-tree test repeats the same steps inline with password "pw" and the company name "树".

The Company helper is the more capable version, so the simplest merge is to give Member.Register its abilities through optional parameters. These are a name, a department and a params array of category ids, so existing one-argument calls keep working. I would rather widen Member.Register than promote Company, because Member.Register already carries the shared password, question and answer and the stricter success check. Leaving the callers to pass their own Browser is slightly more verbose for the browse tests, which must now write new Browser(). It keeps the signed-in browser in the caller's hands, which the class-tree test needs.

The naming needs care. When no name is given, the login stays generated and the full name stays "<login>公司", as before. When a name is given, it serves as both login and full name, which is what the browse tests search for and assert in the company list. The category ids only apply when exactly three are passed, as Company did. Otherwise the lists keep their first entries. The department post happens before the final submit, as in Company. Every registration now also sends the contact "张三". That is a small change for existing Member.Register callers, and it is probably harmless. The form constants move inside the method, so BrowseTests loses its Reg and Hy fields.

The class-tree test switches to a generated login. Its company full name is then no longer "树", and it now uses the shared password and question. Its checks after registration still need a look in case anything depends on that name. It still asserts fuwu.aspx itself, which is now redundant but harmless.

The tests that exercise this are the existing ones. Filing under a third-level class must show exactly the named company in that class's list. Eleven registrations sharing a search word must yield "11记录" over two pages. The department registration must still produce a company that can be found and given an advert. The class-tree test must still land on fuwu.aspx after choosing its three levels.